When a normal box roll lands in the third probability band, the guardian shard result is logged and an index is picked, but no treasure appears. The treasure type is never set either. Players should see guardian shards spawn like the other reward types.

In OpenBoxNormal, indexRandom can fall between the sum of the first two ArrProbability entries and the sum of the first three. In that case the code logs "Random 3, guardians shard" and calls RandomProbability with ListGuradianShard, ListShardQuyHiem and ArrProGuraShard. Then it stops. It never sets typeTreasure and never starts a spawn coroutine, so that roll gives the player nothing. typeTreasure also keeps whatever value it had before, which can probably confuse anything downstream that reads it.

I'll follow the same pattern the other branches probably use. I set typeTreasure to TypeTreasure.GuradianShard, then start CrtSpawn with a 0.54f delay, _vtPos, PanelTreasure.ItemTreasure, ListGuradianShard and the type. This is better than a separate spawn path because it keeps the spawn handling in one place. I still need to check that CrtSpawn handles shard items from ListGuradianShard, and that the shard enum value exists. A test should force indexRandom into that range and check that one spawn starts with the GuradianShard type.